The document-registration model no longer builds against the current core and utility code. Entity types it relies on now live in different namespaces, the constructor it calls for the classification-to-summary settings has renamed its lower-classification parameters, and the way it reaches the core context and derives sundry-expense process types and rate detail types from a basic unit price type no longer matches what the rest of the code offers. The file should compile again, with registration, undo/redo, and stack creation working exactly as before. Nothing should change for users.

Right now the file imports `Privizo.Function.DaikaHyouSentaku.Model.Entities` to get several entity types. Those types are probably now in the core entity namespaces: `Privizo.Core.Entities.ClassificationSummary`, `Privizo.Core.Entities.PDFSource` and `Privizo.Core.Entities.UnitPriceKind`. A neighbouring registration file already imports `Privizo.Core.Entities.ClassificationSummary`. So I will drop the function-level import and add the three core ones. I still need to confirm that every type the file used from the old namespace resolves under the new imports and that nothing becomes ambiguous.

The settings object for classification-to-summary is built with named arguments. The upper-classification arguments keep their names: `forwardSentence`, `selectedDigitIndex`, `checkBoxIsChecked` and `reWriteSummaryType`. The lower ones are still passed as `lowerforwardSentence`, `lowerbackwardSentence` and so on, which no longer match the constructor. I will rename them to the `lowerClassification…` form: ForwardSentence, BackwardSentence, SelectedDigitIndex, CheckBoxIsChecked and ReWriteSummaryType. Each value keeps coming from the same `App.SettingsData` key with the same cast. Because the arguments are named, a wrong rename fails the build instead of quietly swapping two strings. That is why I keep named arguments and do not switch to positional ones.

When the special basic unit price is created, the code refers to `CoreContext.Construction...` and `CoreContext.BasicUnitPriceAggregateManager` without a qualifier. Another registration file has just dropped its `using static Privizo.Core.CoreContext` in favour of `using Privizo.Core`. So the bare `CoreContext` name probably no longer resolves the way this file expects. The file already writes `Core.UndoRedo.UndoRedo` and `Core.Inheritences.RegistrationInheritence`, so inside `Privizo.Model.DocumentRegistration`, `Core.` reaches `Privizo.Core`. The least surprising fix is to write `Core.CoreContext` at both sites. I prefer this to adding a new `using static`, because it matches how the file already reaches other core members and does not bring every static member into scope. The order stays the same: the stack is added, the unit price is synced, then the undo entry is recorded.

The sundry-expense and rate-detail branches call `basicUnitPriceType.GetSundryExpenseProcessType()` and `basicUnitPriceType.GetRateDetailType()` as extension methods. Those now seem to be ordinary static helpers on `SundryExpenseUtility`, probably reached through the existing `Privizo.Model.SundryExpense` import. That needs a check. I will call them as static methods with the basic unit price type as the argument. The mapping itself is unchanged. The result still goes into `SundryExpenseProcessType.Value` and `RateDetailType.Value` before `SetSystemStackProperty` and `SetStackProperty` run, and quantity is still forced to "1" afterward.

Other files in this set change around the same things. One renames `AddUndo` arguments to `undo`, `redo` and `view`. I should check that every `Core.UndoRedo.UndoRedo.AddUndo` call here already uses the new names; the one near the special unit price does use `undo:`. An interface also gains `HasConvertibleUnits`, and a utility gains an overload of `GetGridContentsCoreFromParent` that takes a stack. This file may not need either, but I will grep for any remaining references to the old namespace or to the extension methods.

The main goal is a clean build, and tests should show that behaviour stays the same. One test should check that the lower-classification settings reach the settings object unchanged, with each value under its own name, so that backward and forward sentence are not swapped. Another should check that adding a special basic unit price still syncs its unit price through the aggregate manager and records an undo entry. Others should check that the sundry-expense and rate-detail stacks created for Material and the other basic unit price types get the same process type and rate detail type as before.